The weapon-clip check in Player_Movments is broken: it casts the named clip's state to an Animation, a conversion that cannot succeed, so the code does not work. The selected weapon's clip should start when the weapon has that clip and it isn't already playing.

The condition looks up the weapon under WeaponsHandel by the Player_Shooting WeaponName, takes its animation, indexes it by WeaponAnimation, and only then applies the Animation cast to the result. The indexer yields the clip's state, not an Animation, so the cast sits on the wrong operand and the check can never test "does this weapon have the clip". The intent, matching the comment above it, is plainly to cast the component's animation to Animation, index that, and treat the resulting state as a boolean. The fix is just moving the closing parenthesis so the cast wraps the animation before indexing. The IsPlaying guard and the Play call already cast correctly, so they stay as they are.

Edge cases: a weapon without that clip gives no state, so the check is false and nothing plays. A missing weapon object would still fail in Find's result, which this doesn't address and probably needs a separate look. A test should drive the player through the scene host, moving with the weapon selected. It should check that the weapon clip starts, and that a weapon lacking the clip causes no error.